The count-accuracy report store no longer agrees with the shared report contract. That contract now calls the successful verdict "Reported" instead of "Read" and the monthly grouping "Period" instead of "Month". On the report itself, the legacy counts field is now "ExcludedLegacyCounts" and the value flag is now "ShowsValue". The store still uses the old names, so it does not build against the contract. The store should produce the same report as before under the new names, so that count-accuracy reporting keeps working while the surrounding renames land.

Today the store sorts the groups worst first by ShrinkageRate and then builds a CountAccuracyReport. It sets the verdict to CountAccuracyVerdict.Read and passes LegacyCounts and IncludesValue. The method that turns a row into a GroupKey switches on CountAccuracyGrouping.Category, Location and Month. Under Month it keys on the first day of the row's BusinessDay month and leaves the subject uid empty. The contract these names come from has been renamed alongside other renames across the codebase. Probably it now means to say what the report is, not how it was obtained: a "Reported" verdict, counts that are "Excluded" legacy, and a flag for whether the value "Shows". So the store no longer compiles.

I plan a pure rename and not a mapping layer or aliases. The store is the only producer here, and it has no reason to keep the old vocabulary. The values it passes stay exactly as they are: legacy still goes into the legacy field, includeValue still drives both ShrinkageValue and the flag, and the sort stays the same. The Period grouping still means calendar months, because the key is still built from BusinessDay.Year and BusinessDay.Month with day 1. I keep that logic untouched, so the rename does not quietly widen the meaning. The doc comments on GroupKey cite the grouping with a see-cref, so they must move to CountAccuracyGrouping.Period too, or the doc build warns. The inline comment about which verdict is produced also needs updating.

Elsewhere, other callers and tests that match on Month, Read or the old report properties probably need the same renames; I'll search for them. A test should pin down that a Period-grouped report keys each group on the first of its month. It should also check that the verdict is Reported, and that ShowsValue and ShrinkageValue follow the include-value request together.